Analytics needs a service-neutral layer. The new event-name catalogue has to inherit every existing Flurry event name, which a static class cannot allow. Existing code that logs straight through FlurryEvents should keep working without touching the Flurry SDK directly.

FlurryEvents is a static class. It holds the Flurry keys and a long list of public static string event names, and it imports UnityEngine. I want an EventNames class in CYVERA.Analytics that derives from FlurryEvents, so one type carries both the legacy Flurry names and the newer ones. That keeps the old names reachable without copying hundreds of strings, but C# forbids deriving from a static class. So I drop the static modifier and leave the members as they are. Other classes could probably now instantiate FlurryEvents, which is harmless.

I also add two thin static LogEvent overloads, one taking a string dictionary and one taking a timed flag. They forward to FlurrySDK.Flurry, so any remaining callers can route through FlurryEvents. The file no longer needs UnityEngine, but the dictionary overload needs System.Collections.Generic, so the imports swap. Call sites that used the old Flurry API probably still need checking, and a compile of EventNames pins the inheritance.